In the inventory structure class, `GetByName` and `GetContainsItems` each assign their result to a local variable and then immediately return it. This adds noise without adding meaning. The methods should return their results directly, with no change in behavior, so the class reads more cleanly.

Right now `GetByName` stores the result of `Array.Find` over `_containsItems`, using a predicate that skips null slots and matches on `Name`, in a local called `item` and then returns it. `GetContainsItems` does the same thing with a `Where` filter that drops nulls. Neither local is ever used for anything else, so I can return each expression directly. That keeps the null-skipping predicate and the lazy `Where` enumeration exactly as they are.

I'm not using expression-bodied members here, even though that would shorten things further. The rest of the file appears to use block bodies, and staying consistent matters more than saving a line. The behavior stays the same: `GetByName` still returns default when nothing matches, and `GetContainsItems` still evaluates lazily against the live array. Existing tests should pass unchanged. If any test exists, it should only confirm the null-skipping and the default-on-miss results.